The licence pool donut chart has to build against the current charting and theme code. When the chart is rebuilt, the old chart surface must leave its grid reliably, without removing whatever other element happens to sit at a fixed position.

Today CCLicPoolDonutChart imports melleVan.Themes.CI as a namespace. Using it with `using static` only makes sense if CI is a type, and other code reaches into it as Themes.CI.GlobalGDIStore. The import of the annotation and autoscaling namespaces also looks unused here. So I switch CI to `using static` and drop those two imports. Whether anything in the file still needs them is something I still have to confirm when I build.

The bigger problem is in the rebuild branch. It calls DynamicGrid.Children.RemoveRange(2, 1), which assumes the surface is always the third child. If the grid holds fewer than three children, that call throws. If children are added in another order, it silently removes the wrong element and leaves the old surface behind. Removing m_surface itself does not depend on position, and it is a no-op if the surface was never added. I should probably check that m_surface really is the element that was added to DynamicGrid. A test should rebuild the chart several times and check that the grid's other children stay put and no stale surface piles up.